Find References no longer fits the parsing layer it depends on. It still goes through the old debug switch and the older lookup calls for the object tree, compile units, tokens and identities, while Quick Info, Go To Definition and Parameter Info are being moved onto the current parser model and the Parsing.Settings.ErrorHandling setting. I want Find References brought onto that same model. It should resolve what is under the caret the same way its sibling features do, list every usage with the right line, column and object, and follow the shared error-handling setting, so that all the navigation features behave alike.

Today the public entry point picks between the guarded and unguarded lookup based on Debugger.Test. It finds the node under the caret with GetNode(Of ObjectNodeObjects)(_parser).GetNodeAt(o). Inside a procedure it checks the caret against GetMagicRange() and reads the token with GetNonEmptyToken and its identity with GetIdentification(). The usage list walks GetAllContentTokens() and compares GetReference(Of IEntity)() on both identities. The other navigation features are moving to Parsing.Settings.ErrorHandling, Parser.ObjectTree.FindDescendantNode, Procedure.CompileUnit, CompileUnit.TokenAtOffset, IToken.Identity and Identity.Entity. This class moves with them, so I am porting it to the same members rather than keeping any bridge to the old ones.

The mapping is mostly one to one. The switch becomes Parsing.Settings.ErrorHandling, which keeps the same meaning of "on means the guarded path". The null check on the object tree and the node lookup become _parser.ObjectTree and FindDescendantNode. The procedure's compile unit comes from the CompileUnit property. The range test uses CodeRange.StartLocation.Offset and CodeRange.EndLocation.Offset, with both ends still inclusive. Outside procedure code, the fallback asks the parser for GetIdentifierToken instead of GetNonEmptyToken. That name suggests it returns only tokens the parser registered as identifiers, which is what Find References wants. For the usage loop, IdentificationTokens replaces GetAllContentTokens. Line, column and offset come from StartLine, StartCharacter and StartOffset, and the owning object from ObjAtOffset.

The caller that holds the found node probably expects an overload of GetWhereUsedIdentification taking an IObjectNode, the snapshot and the offset. That overload needs to exist and to do the dispatch. If the node is an ObjectNodeProcedure with a non-null Procedure, I go through the procedure path. Otherwise I fall back to _StoreWhereUsed. That keeps the rule simple: inside a procedure the identity comes from its code, and anywhere else from the parser's registered identifiers. I prefer a plain TryCast over something more generic, because there is only one special case.

There is an edge case in the comparison. The old loop called GetReference on every token's identity without a check. With IdentificationTokens, some tokens may carry no Identity, so I guard with _teken.Identity IsNot Nothing before comparing Entity by reference. The comparison itself stays reference equality (Is), so two entities with the same name in different objects are not merged. Also, identification.Entity can itself be Nothing. In that case a token whose entity is also Nothing would match, so that corner still needs a look.

FindReferenceItem is built with six arguments: code text, object, one-based line, one-based character, document id and snapshot. I give it a constructor that takes exactly those values. It stores Line as displayLine minus one, so the zero-based line is kept next to the one-based DisplayLine. It sets Code, Obj, DisplayCharacter, DocumentId and the private Snapshot. The callers pass StartLine + 1 and StartCharacter + 1, so Line ends up equal to StartLine.

A test should put the caret on a variable inside a procedure and check that every usage is listed with the right DisplayLine, DisplayCharacter and Line, and with Line equal to DisplayLine - 1. A second case should put the caret outside procedure code, on an identifier the parser registered, and check that the fallback resolves it. Caret offsets exactly at the start and end of a procedure's CodeRange should take the procedure path. With ErrorHandling both on and off, the results should be the same for valid input. Tokens without an identity must not throw.